When exporting a library, if I pick a different unit and a delimiter that the data contains, the export is refused and the dialog comes back. If I then cancel, the library stays in the units I chose for the export, not the ones it had before. Cancelling should leave the units as they were.

The export path probably switches MaterialsLibrary.GlobalUnits to the units picked in frmExportLibrary before it checks the delimiter against every row. When that check fails (here a foil Note1 of "a,b" against ","), the message box shows and the dialog opens again. A cancel on that second dialog leaves the loop without putting the original units back. The restore belongs wherever the export gives up, not only on the success path. I need to check every branch that leaves the export routine.

The test drives the real UI through the toolbar export button. The dialog handler keys off the dialog's own state. On the first pass the delimiter is "," and the units are Micron, so it selects rbMils and presses OK. On any later pass it presses Cancel. That way the test never loops and does not depend on how many times the dialog reopens. It should check two things: exactly one message appeared, so the refusal really happened, and GlobalUnits is Micron again afterwards. It then closes the main form so later tests start clean.